The stick-input handlers for aiming have parameters named `e` and `x`. Those names say nothing, and `x` reads like a coordinate when it is really a controller id. I want them renamed to names that describe the stick vector and the controller id, so the aiming code can be read without tracing callers. Behaviour must not change.

`UpdateAimDirection` takes a `Vector2 e` and an `int x`. It uses `x` to look up the player through `playerTeam.GetPlayerForControllerId`, then adds `new Vector3(-e.X, 0, e.Y)` to `PlayerAimDirection`. It also reads `e.X`, and that sits right next to `x`, which is easy to misread as the same axis. `HandleAimReleased` has the same signature with an empty body. I'll rename the parameters to `stick` and `controllerId` in both methods so the two stay aligned. This is the same cleanup the neighbouring scene files are getting, where `e`/`x` become `sender`/`args` and `e` becomes `elapsed`.

The change is purely a rename inside the methods. Parameter names aren't part of delegate compatibility, so any event subscriptions that point at these methods should still bind. I'll check that no caller passes these by name. The negated X, the Z mapping, the accumulate-then-normalize behaviour and the NaN note stay as they are. Tests don't need new cases. Existing aiming behaviour should be unchanged, and a build is the main check.